The geometry wrapper classes (SweptDiskSolidPolygonal, BSplineCurve, TessellatedItem, Segment, Spiral and others) refer to the version enum simply as IfcVersion. That bare name is ambiguous or resolves to the wrong thing wherever another IfcVersion is visible in scope. I want every reference in these classes to point unambiguously at the Obtevia.MicroIfc version enum. That covers constructor parameters, the version passed up to base constructors, and the case labels that dispatch on db.Version. The aim is for the code to build cleanly and keep meaning the same thing however namespaces and members are arranged around it. Behaviour must stay exactly as it is.

In SweptDiskSolidPolygonal the private constructor takes an IfcVersion parameter. The factory switches on db.Version with case labels IfcVersion.Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2. The two supported branches spawn the Ifc4 or Ifc4x3Add2 entity and pass the matching enum value into the constructor. All of these rely on the simple name IfcVersion binding to the MicroIfc enum through a using directive. That binding is probably fragile now: some type, member or namespace named IfcVersion is probably visible to these classes, so the unqualified name either becomes ambiguous or binds to the wrong symbol. I still need to confirm exactly what collides.

I could rename the colliding symbol, or add a using alias per file. Renaming would ripple into code I don't own. An alias adds another name to keep consistent across many files. Writing Obtevia.MicroIfc.IfcVersion in full is more verbose, but it is local, mechanical and independent of what else is imported. It also matches how these classes already spell out System.Collections.ObjectModel.ReadOnlyCollection in places. I'll apply it everywhere the enum appears: parameter types, arguments forwarded to base constructors, and every case label. Missing a single spot would leave the same error in place. The same treatment is needed in BSplineCurve, TessellatedItem, TessellatedFaceSet, Segment, Spiral, Axis2PlacementLinear and the other sibling classes.

Nothing else should move. The Ifc2x3Tc1 branch still throws "Ifc2x3Tc1.IfcSweptDiskSolidPolygonal does not exist." The null-versus-value handling of the optional doubles stays as it is, and unknown versions still fall through to the existing default. Mostly the compiler is the test. Beyond that, a round-trip check should create a SweptDiskSolidPolygonal in Ifc4Add2Tc1 and Ifc4x3Add2 databases and assert that the stored version equals the database version. It should also assert that Ifc2x3Tc1 still throws.